In Item.SetItem, the vertical offset used to snap a dropped item to a slot has a redundant float cast, unlike the horizontal line just above it. Cleaning this up should make the two lines match and read clearly, with no change in which slot an item lands in.

SetItem turns the dragged item's position into a slot index. It takes the absolute distance from a base point offset by SlotPanel.Instance.arrAx and arrAy, divides by 60, rounds, and looks up the slot by name. The X line passes its subtraction straight to Mathf.Abs. The Y line first wraps the same kind of expression in an explicit (float) cast. anchoredPosition.y is already a float, so the whole subtraction is float whenever arrAy is an int or a float. In that case the cast does nothing and only makes the Y line look different from the X line, as if it handled some special case.

I'll drop the cast so Y mirrors X exactly and leave the rest alone. arrAx is used without a cast on the line above, so arrAy is probably a compatible type too, but I still need to check its declaration. If arrAy were a double, the cast would be needed for Mathf.Abs to compile. A check should confirm that dropping an item at known positions still picks the same slot name as before.